Pop-up closes interfere with each other. Opening the referral-code info just as a dialog is closing can hide the info at once. After the info is dismissed, the next dialog's Escape can misbehave. Each pop-up should open and close only by its own actions.

A close runs as a coroutine held in `co`. When that coroutine finishes hiding the object, `co` is never cleared, so a stale handle stays behind. `ShowCodeInfo` sets `co = null` without stopping the coroutine, as its comment says. A close already in flight then keeps running and hides the info it was never meant for. Clearing the field alone is not enough, because the coroutine does not care that its handle was dropped. So I stop it with `StopCoroutine` when it is non-null, then null it. I also null `co` at the end of the close coroutine, so a finished close leaves no handle to confuse later checks.

There is a second leak. `codeInfoIsShowing` becomes true in `ShowCodeInfo`, but a normal `ShowPopUp` never resets it, even though it hides `referalCodeInfo`. So a later dialog probably inherits the info state, and Escape handling may treat it wrongly. I reset the flag in `ShowPopUp`, next to hiding the info.

A test should check several things. A plain `ClosePopUp` should leave the daily reward open, while its own close button still closes it. The referral info, opened right after a dialog's button is tapped, should survive. After the info is dismissed with OK, a chained "First" to "Second" dialog should still reach "Second" on Escape.